When the volume fader on the touch panel moves, the device's output volume does not change. The level gets formatted into a command but is never sent, so the fader does nothing on its own. Moving the fader should change the device's volume right away.

In the fader's change handler, MakeString fills CMDTOSEND with "s output audio vol {0}!", putting in VOLLVLFADER's value through ItoA. Nothing in that handler passes the string on, so the command only goes out if some other event later calls FNSENDCMD. That is why moving the fader alone has no effect. The fix is to call FNSENDCMD(__context__) right after the string is built, in the same try block, so any failure still reaches ObjectCatchHandler. I want to use the existing send function rather than write to the output directly, because it probably holds the framing and transport logic the other commands already use.

One point to watch: CMDTOSEND is shared, so a fast burst of fader changes sends one command per change. The device probably copes, but that is worth checking. A test should move the fader and confirm exactly one volume command goes out carrying the fader's current value, with no other event needed.